GameMgr's startup and language-switching code keeps short-lived local variables that are each read only once. This is part of a small readability pass across several files. The aim is tidier code with exactly the same runtime behaviour: startup still attaches Login, and ChangeLanguage still returns early for unknown languages.

During startup, GameMgr finds the "Login" GameObject, stores it in a local `login`, and then calls AddComponent<Login>() on it. ChangeLanguage stores the result of I2.Loc.LocalizationManager.HasLanguage(languageName, true, true, true) in `isHasLanguage` and returns when that is false. Neither local is used again, so I can inline both expressions directly. Only readability changes: the Find lookup, the HasLanguage arguments and the early return all stay the same. One caveat remains: if Find returns null, the AddComponent call still throws a NullReferenceException, just as it does now. I'm not adding a guard here, because that would be a separate behaviour decision.

The same pass renames locals in SDKManager and the pool class. Those renames are purely cosmetic as well. There is no logic to test. A quick check is enough: Login is still attached at startup, and switching to an unsupported language still leaves the current one unchanged.